The Commodities panel, like several other panels, never runs its load and visibility logic. Its owner window, setup, captions and close sound never happen because those routines are not wired to the form's events. Opening and hiding the panel should behave as its code intends.

In Panel_Commodities, Panel_Commodity_Load and Panel_Prices_VisibleChanged are plain private subs. Nothing ties them to the form's Load or VisibleChanged events, so unless something subscribes them elsewhere they never run. The owner is never set to Panel_Classic or Panel_MainUI according to ClassicUI. The visibility handler never rebuilds the panel when a market is present, and never plays the close sound on hide. Database, Navigation, Shopping, Trade_Overview, Options and Personal have the same gap, so I am fixing them all together.

The simplest fix that fits VB is a Handles clause: MyBase.Load on the load routine and Me.VisibleChanged on the visibility routine. The other option is AddHandler in a constructor or the designer partial. That would split the wiring away from the method and risks double subscription if the designer already adds it. I still need to check that nothing else calls AddHandler on these same methods, because the handlers would then fire twice. A test should open and hide the panel and confirm that load runs once, the owner matches the active UI, and hiding plays the close sound.